Working with SSRS report parameters is fragile today. If fetching a report's parameters fails, listing the parameter names crashes instead of returning nothing. Dependent-parameter lookups can use parameters cached from a different report. HTML rendering ignores the chosen parameter values. Reports should list, resolve and render reliably with the user's parameters.

ParametersFor sets _onReport to the path. It then sizes the names array from _Parameters.Length, and the comment there already admits that a failed fetch leaves _Parameters null and the line throws. An empty array is the right answer in that case, so callers see "no parameters" rather than an exception. DependentParamsFor only refetches when _Parameters is null. After one report has been loaded it keeps answering from that report's cache even when asked about another path. Comparing _onReport with aPath as well fixes that cheaply without dropping the cache altogether.

The method that fills captions and prompt starts querying without connecting, so it should call _onConnect first, as the other entry points probably do. The HTML render passes null for parameters. I want it to pass _paramsForRender(aPath) so the report renders with the user's chosen values. That helper still needs a check that it copes with no parameters being set. Tests should cover a failed fetch returning an empty array, and switching reports refreshing the dependents.